In the menu selection script, the method that moves the cursor through a list uses names that mislead readers. The axis value is named as if it were always a joystick horizontal axis, though it comes from whatever axis is passed in. The one-step-per-push latch is named vaguely. I want clearer names so the stepping logic reads correctly, with no change to how the menu behaves.

`GoToItem` reads the axis named by `cursorMoveAxis`. It negates the value when `Dircation` is set. A positive value increments `indexMove` if it is below the list count. A negative value decrements it if it is above zero. Either step sets `MoveByOne`, and that latch clears only when the axis reads exactly zero. Afterwards the index is clamped to the list range. The local `Axis_J_Horizon` suggests a fixed horizontal joystick axis, but the axis is a parameter and may well be vertical; the swapped-layout comment already talks about pushing the stick down. `MoveByOne` doesn't say that it records whether this push has already produced a step. I'm renaming both to say what they hold and updating the comment that names the latch. Conditions, comparisons, the negation and the clamp stay exactly as they are, so this is purely a readability change.

The latch field has no access modifier, so it is private. It isn't marked for serialization, so Unity probably stores no inspector data under the old name. I still want a project-wide search to confirm nothing else refers to it. Similar renames go into the cursor controller alongside this so the naming is consistent. Since behaviour must not move, a test should pin down three things. It should check that one step happens per push in each direction and that the direction flips when `Dircation` is set. It should also check that the index stays within the list bounds.